The print tests keep their own private helper for driving the print action. It sets the from/to numbers and the original/converted file checkboxes, clicks the print button, waits for the print worker and returns the newest message. That is almost exactly what the shared download helper in InvoiceData already does for downloading. The two copies can drift apart, and the form-filling and message-capture logic lives in two places. I want printing available from InvoiceData next to Download, with the same signature the tests use today, so every test drives the form the same way.

Today PrintTests holds a private static Print(window, from, to, original, converted). It sets spinEdit_FromNumber and spinEdit_ToNumber, ticks checkEdit_DownloadPdf and checkEdit_DownloadPdfConvert, and records window.Messages.Count. It then clicks simpleButton_PrintInvoice, waits on backgroundWorker_Print, and returns the last message only if the count grew, otherwise null. InvoiceData.Download follows the same sequence with three differences. It sets buttonEdit_Path and checkEdit_DownloadXML, it clicks simpleButton_DownloadInvoice, and it waits on backgroundWorker_Download. The real differences are the button name, the worker name and the extra fields that only download needs.

I plan to pull the shared part into a private Run in InvoiceData that takes the button and worker names plus from, to, pdf and converted. Download keeps its signature. It sets the path and the XML checkbox and then delegates to Run. A public Print takes (window, from, to, original = true, converted = true) and passes original as the pdf flag, since both actions read the same checkEdit_DownloadPdf box. An alternative is to give Download optional button and worker parameters and call it for printing. I reject that because it would drag the path and XML settings into print runs, where they are irrelevant and could mask bugs. Moving the XML assignment ahead of the shared block changes only the order in which fields are set before the click, so it should be harmless. I should still check that nothing on the form reacts to that order. The return expression differs slightly: the print helper used Messages.Last() and Download indexes Messages[Count - 1]. Both give the last element, so behaviour stays the same.

Once InvoiceData.Print exists, PrintTests loses its helper and its DevExpress.XtraEditors using. The calls become InvoiceData.Print with the same arguments, including the named original: false / converted: false case. The test still refers to BackgroundWorker through System.ComponentModel, so that using stays.

The existing assertions are what pin this down. A successful 1–2 print should produce "Đã chuyển dữ liệu hóa đơn hoàn tất vào máy in" and four files. The validation messages for 2–1, for no file type chosen, and for 5–9 should appear with no printer folder created. Cancelling during transfer should return "Đã hủy in hóa đơn" and leave a single file. The download tests should keep passing unchanged, which confirms that Run did not change Download's behaviour.